Finishing a mission and going back to the main menu does not fully reset gameplay state. The gameplay and pause flags stay set, and a hit-point value left at zero can trigger a game over even when no game is running. Starting a new game also keeps the previous game's mission score. Tests have to clear these by hand. Returning to the menu should leave the game unpaused at normal speed and not in play, and a new game should start from a score of zero.

When the main menu is loaded after a mission and a game scheme exists, the return path only clears GameplayController.LoadingOn. GameOn and PauseOn keep their old values. The MissionController Update calls GameOver whenever superHP is at or below zero, whether or not a game is in progress. That is why the end-of-mission test sets PauseOn to false and SuperHP to 50 before calling MissionFinished: without that, leftover state would pause the game or fire a spurious game over. GameController.NewGame sets the name and id but never touches MissionController.MissionScore, so a new game inherits the previous score.

I want the menu-return path to clear GameOn and PauseOn next to LoadingOn. I also want the superHP check to require GameOn, so a stale zero outside gameplay does nothing. Clearing the score in NewGame is better than relying on each mission to reset it, because NewGame is the one place every fresh game passes through. Time.timeScale probably follows from PauseOn being cleared, but I still need to confirm that.

For the tests, I will drop the manual resets in the end-screen test and assert that Time.timeScale is 1 and GameOn is false after MissionFinished. In the saved-games test, I will start from the menu scheme, set a score of 42, call NewGame("Ann"), and add 7. The listed details should then show 7, not 49, which proves the reset happens. The explicit LoadSceneAsync of the menu can probably go, though I should check that the menu still refreshes within the steps.